The JETI probe measurement code uses the placeholder name `foo` as its loop counter, both in the loop that takes readings and in the loop that averages them. Meanwhile the PR probe code stores readMessage's success flag in variables called `error` or `probe_error`. That name says the opposite of what the flag means, and the code needs a comment to warn readers about it. The wanted outcome is plain, accurate names across these probe classes, with no change in behavior, so that future readers don't misread the success checks.

In the JETI measurement routine, one loop runs over `average_number` readings. Each pass calls `getSyncPerformMeasurment`, builds a `CIExyY`, and fills x, y and Y when the read succeeds. A second loop sums x4, y4 and Y over the same array. Both loops use `foo` as the index. It is harmless, but it reads like leftover scratch code. I am renaming it to the conventional `i` in both loops and in every array access. The two loops are separate scopes, so reusing `i` in each is fine. This is a rename only. The bounds, the starting value and the handling of failed reads all stay as they are. In the unchanged lines, `jeti_xyY[i]` is still allocated before `read_value` is checked. So the averaging loop always sees non-null entries, as it does today.

The PR probe code in the other file has a worse naming problem. `readMessage` returns true on success, yet the result goes into `error` or `probe_error`. That is why a comment had to explain that false means the read failed. Renaming those variables to `read_ok` makes each condition read correctly. I also drop the comment that apologized for the old name. None of the conditions are flipped, and every caller keeps its current result. The GET_INSTRUMENT_MODEL path still returns null on a failed read. A test only needs to confirm that the averaged JETI values and the PR status and model results do not change.